The field that stamps the copy marker on the two-page approval forms is called `_amount`, though it holds no quantity. It marks which copy is printing: 一 on the first page, 二 on the second. The name misleads anyone reading the page-printing logic. It should say what it means, and it should read the same in every print form that uses this marker, with no change to printed output.

Today the PrintPage handler draws the string `_amount` at point (768, 371 + yheight). If it is 一, it sets `e.HasMorePages` so the handler runs again and switches to 二. On the second call it resets to 一, so the next job starts at copy one. The field only labels the copy, so `_amount` suggests a count or sum that isn't there. Another print form has the same field and toggle, and a comment above its toggle already calls it the copy marker. I'll rename the field in both places so the two stay alike.

This is a pure rename to `_copy`. I'm not restructuring the toggle: behaviour is unchanged, and the reset to 一 must still happen on the second page. Every read and write has to change, meaning the draw call, the comparison and both assignments, or the build breaks. A test should pin down that the first page prints 一 with HasMorePages set, the second prints 二, and a second job starts again at 一.